The editor code has locals that are assigned and never read, such as `lastWorldPoint`, `currentWorldPoint` and `_point`, and similar ones in the threaded update routines and the sculpt handling. They add compiler warnings and noise and make the code harder to follow. They should go without changing behaviour.

In the triangle-walking loop, `lastWorldPoint` is computed once before the loop. `currentWorldPoint` is recomputed on every pass from the last entry of `highlightPos`. Neither is ever read, because the loop calls `NearestEdge` with its own `InverseTransformPoint(hit.point)`. In the slicing code, `_point` is just a copy of `point` that is then added to `spoints`. I drop the two dead locals and pass `point` straight to `spoints`, which adds the same value. The same clean-up applies elsewhere: unused counts in `UpdateVertices`, `UpdateEdges` and `UpdateElements`, an unused `dir`, and `save` copies of `savePeriod` that sit next to code reading `sculpter.savePeriod` directly.

The one thing to confirm is that `InverseTransformPoint` and `TransformDirection` have no side effects, so removing the calls changes nothing. A check should show that path highlighting and slice points produce the same results as before.